Unloading or disconnecting the Belvenix add-in currently closes Word entirely, including any documents the user still has open. The add-in should release its hold on Word when it disconnects and leave Word running with the user's documents untouched.

Right now `IDTExtensibility2.OnDisconnection` calls `_wordApplication.Quit()` and then nulls the field. An add-in can disconnect while Word is still in use, for example when the user turns it off (the `ext_dm_UserClosed` mode). Calling `Quit` then shuts down the host and every open document. The add-in never started Word, so it has no business ending it. What it actually needs to do is free its wrapper, and that is what `Dispose` on the NetOffice application object does. I'm keeping the null check and the null assignment. Exceptions still go to the log and a message box instead of being thrown. I'm also updating the summary comment and the inline comment so they say Word stays open.

A test should put a wrapper around a live Word application that has a document open, set the static `_wordApplication` field through reflection, and call `OnDisconnection`. It should then check that Word has not quit and that it still has exactly one document.